The height-change track segment gives the rounded height step a local name that says nothing about what it holds. That makes the subdivision math hard to follow. It should read clearly, in line with the other builder code that is getting descriptive local names, and behave exactly as before.

Right now the code clamps h to the 0–1 range. It takes the absolute value of h * 2f, scales it by maxHeightSubdivisionsPerUnit, rounds that to an int, and divides back by maxHeightSubdivisionsPerUnit. The result goes into a local called fmHelper_1. That value is then divided by the ride's maxDeltaHeightPerUnit and ceiled to get curveSubdivisions, which drives realSize. The name is unclear and hides the fact that this is the height change snapped to the subdivision grid. I'm renaming it to quantizedHeight, which matches how the builders now use names like roundedHeight and halfCellSize.

This is a rename only. The expression, its operand order and its rounding stay exactly the same, so curveSubdivisions should not change for any h. If maxHeightSubdivisionsPerUnit is an integer, the division after RoundToInt may be integer division. That still needs a look, but I'm not changing it here. The local is used only in the curveSubdivisions line, so nothing else in the file depends on the name. A check should confirm that curveSubdivisions and realSize are the same before and after across a range of h values, including 0 and the clamped extremes.